On several pages that show the loading popup around a service call (fetching a member's transactions, adding a merchant, loading members for a merchant, and loading the merchants list for the current member), the popup stays on screen forever if the call throws, leaving the user stuck behind a spinner. The popup should always close once the call finishes, whether it succeeds or fails. Also, when the merchant list is shown again, the payment search box should be visible with it, since users expect to be able to search that list.

Each of these methods calls ShowPopup with ProgressLoadingView, awaits a service call such as GetTransactionForMember, AddMerchant, MembersForMerchant or GetMerchantsForMember, and then calls ClosePopup on the next line. If the await throws, control skips ClosePopup. Where there is an outer catch, as in the AddMerchant path and the member search, the exception is swallowed, but the popup is never closed. Where there is no catch in the method, the exception leaves with the popup still open. Either way the overlay blocks the page.

The smallest fix is to wrap just the awaited call in try/finally and move ClosePopup into the finally. I could add ClosePopup to each existing catch block instead, but not every method has a catch. That approach would also mean closing in two places and risk a double close on the success path. The finally runs once on every path, including the early return of merchantAccounts and result, so the returned value and the success behaviour stay the same. In the AddMerchant case the popup is shown on mpage, so the finally has to close mpage and not this. The results that are checked after the call, myMerchantMemberView and myPaymentView, are read after the try, so their declarations must stay outside it. I am not changing any later error handling.

Separately, the merchant list view sets grdMerchantList visible and hides MyPaymentsListView but does not touch SearchPayment. Probably some other path hides the search box when drilling into payments, so returning to the list leaves it hidden. Setting SearchPayment.IsVisible to true alongside grdMerchantList keeps the two in step.

For tests, I want a service stub that throws for each of the four calls and a check that the popup is closed afterwards. On success, the popup should still close exactly once and the returned data should be unchanged. Loading the merchant list after viewing a merchant's payments should show the search box again.